The bill generation form is cluttered with long comments that narrate incidental runtime details: what a cast or parse does on bad input, what happens when a substring marker is missing, when a connection gets closed, what a blank output value looks like. They read as if those behaviours were part of the design, they repeat one another, and they will go stale as soon as anyone touches the code. I want the comments trimmed so the ones that remain state only the intent a reader needs, such as the ordering dependency on session and organization. Runtime behaviour must not change.

Right now several methods on this form carry comments that describe mechanics rather than intent. In the finally block, a comment explains that SqlDataAdapter.Fill manages its own connection. The patient lookup explains what happens to the name and mobile fields when no row comes back. In GENERATEBILL_Load, comments spell out that a non-LOGIN owner makes the cast throw, that IndexOf returning -1 shifts the substring, and that IsTrue must hold text bool.Parse accepts, such as "True" or "False". The two series procedures have notes on closing before reading @CurrNo, on DBNull becoming an empty string, and on one method mirroring the other.

These comments are a problem because they document failure modes as though they were specified behaviour. A later reader could easily take the note on the missing "->" as the intended fallback, or the invalid-cast note as a contract, when both are just descriptions of what the code happens to do. The cross-references are fragile too. If GETBILLSERIESBIND changes, the note in the second series method that it "uses the same parameters" quietly becomes false. The comment above PARTICULARBIND and GETBILLSERIESBIND also restates a constraint that the comment right after the organization assignment already covers.

I could rewrite each comment into a shorter version. Most of them carry nothing a reader can't see from the statement beneath. The one about the firm name is worth keeping in a reduced form, so I'm cutting it down to its first sentence: the firm name is the part of the owner's title after "->". I'm also keeping the comment about session and organization being needed before the lookups and series procedures, because that states a real ordering dependency. Everything else goes, with no replacement.

This is purely a comment edit. No statement, expression or ordering changes, and that includes the Substring call, the LOGIN cast, the bool.Parse, and the con.Close placements. Whatever those lines do today on odd input, they still do afterwards. Any hardening of that behaviour would be a separate, deliberate change, and I'm not folding it in here. Nothing else in the project depends on comment text, so no other file needs to change.

For verification, the project should build exactly as before. A quick manual pass through the form should match current behaviour: load it from the login form, look up a patient by ID, and check that a bill number appears from the series procedure. Because only comments change, I'm not adding an automated test. The real check is that the compiled logic is identical and that the surviving comments are still accurate against the code they sit above.